Three test names in this suite claim more than their bodies check. One promises skills and sway, another promises that nuggets fall in range, and a third promises that a tap completes the effect. Rename them to describe only what they actually verify, so a green run does not suggest coverage that isn't there.

The three xUnit facts each bundle several behaviours into their names. MendedNamesShowDifficultySkillsAndSway, TimeMessageShowsAndFadesAwayAndNuggetsFallInRange and SwipeHighlightsConfirmChoosesSwipeBackCancelsTapCompletesEffect promise checks on skills, sway, nugget ranges and a tap finishing the effect. As I read the bodies, they appear to assert only the mended difficulty on choices, the time message appearing and fading, and the swipe-highlight, swipe-back-cancel and confirm flow. A reader scanning results would think those extra behaviours are pinned down when they probably aren't.

I could add the missing assertions instead, but that is a separate job. It needs its own thought about what "in range" or "sway" should mean. Doing it here would mix a naming fix with new behaviour checks. So I only rename them, to ChoicesShowTheirMendedDifficulty, TimeMessageShowsAndFadesAway and SwipeHighlightsSwipeBackCancelsConfirmChooses, and leave the bodies alone. Nothing calls test methods by name, so no other code has to change. Any CI filters or notes that reference the old names still need a look.